When a base camp's direction is reset, the base camp manager does nothing about it. The manager should react to every camp's direction reset and apply the new direction to that camp. That way the manager's view of each camp matches what the camp itself did.

Right now BaseCampManager subscribes in OnEnable only to GameManager.OnGameStart, and unsubscribes in OnDisable. It already has a CampResetDirection method that takes a camp index and a direction. A direction reset that starts inside a BaseCamp has no path to it, though. BaseCamp exposes a static OnCampDirectionReset event carrying the camp and an int direction, so I'll listen to that in the same way as the game-start event. In OnEnable I add a handler and in OnDisable I remove it. Without the removal, a disabled or destroyed manager would leave a stale delegate on a static event.

The handler gets the camp index with int.Parse(camp.name). That assumes camps are named purely by number. A camp with any other name would throw, so the camp naming probably needs a look. A test should fire a reset on a numbered camp and check that CampResetDirection gets that index and direction. It should also check that nothing is handled once the manager is disabled.